On Mono under Linux, asking Open_Browser to open a local file with a Windows-style path (backslash separators) does not work. Process.Start fails, and the fallback hands xdg-open a path it cannot resolve. Files such as generated reports should open in the default application on Linux, just as URLs already do.

Today Open_Browser tries Process.Start on the string it is given. If that throws a Win32Exception, which is what Mono on Linux does, it falls back to xdg-open with the quoted string. That works for URLs. Paths built elsewhere in the program probably use backslashes, though, so on Linux xdg-open receives something it cannot resolve as a file. I want the fallback to rewrite backslashes to Path.DirectorySeparatorChar, but only when the string names an existing file, so URLs are never touched. Checking File.Exists before rewriting does rely on Mono resolving the backslash form. That still needs a quick check. If it fails, the path passes through unchanged, as it does now.

I'm keeping the Windows path as it is: Process.Start succeeds there and the catch never runs. I'll also update the summary comment to say the function opens files as well as URLs. A test should confirm that an existing file path with backslashes reaches xdg-open with native separators, and that a URL passes through unchanged.